When a control mesh is newly created, cloned, custom-cloned, or converted from a curve or spline, the subdivision model view should do a full update that includes the control meshes. Right now it does so only if all of these operations have happened since the last update. In practice a single create or clone leaves the view stale.

The update check calls HasFlag on MeshModificationTypesSinceLastUpdate with a mask that ORs OpCreateTMesh, OpCloneTMesh, OpCloneCustomTMesh, OpCurveToTMesh and OpSplineToTMesh. HasFlag returns true only when every bit in the argument is set. The existing comment even says so. Those five operations almost never all happen between two updates. So ForceFullUpdate and UpdateControlMeshes stay false after, say, one clone, and the new mesh's control geometry is never refreshed. What's wanted is "any of these happened." I'll AND the field with the same mask and compare the result to zero. That keeps the flag list in one place rather than chaining five separate HasFlag calls. I'll also rewrite the comment so it describes the any-of behaviour.

A test should check a few things. A lone OpCloneTMesh, or a lone OpSplineToTMesh, should set both options. A combination should too. Modifications that don't include any of these flags should leave both options unset.